The media engine leaves things behind when a clip ends badly or normally. When a video clip completes or is stopped, its video window can stay visible. When building the graph or starting playback throws, the half-built graph stays alive. Asking whether the clip can seek before anything is loaded throws instead of answering no. One step of volume down drops the volume much further than one step up raises it. Listeners also get no volume-changed notice while nothing is playing. Each failure and stop should leave the engine clean and consistent.

CloseClip first sets currentState to Stopped. It then resets isAudioOnly to true and isSampling to false, and only after that calls CloseInterfaces. CloseInterfaces probably hides the video window only when the clip is not audio-only, which I need to confirm. If so, the early reset makes every clip look audio-only by the time teardown runs, and the window of a video clip is never hidden. I will move CloseInterfaces ahead of the flag resets. I will also change the field's starting value of isAudioOnly from false to true, so that an engine with no clip loaded does not claim to hold video.

The failure paths need the same cleanup. The catch in PlayFile logs "Closing Clip" but returns false without closing anything, so it should call CloseClip. Both graph-building catches report MediaEvent.Failed, and one of them may auto-advance through the playlist. They should call CloseInterfaces before doing either, so the next file starts from an empty graph and not on top of a leftover one. canSeekForward and canSeekBackward call mediaPosition without a check. After a close or a failure it is probably null, so both should return false in that case.

The volume-down step subtracts VolumeUnit * (-1) * (getMinVolume() + getMaxVolume()). That scales the step by the volume range, so it almost certainly overshoots and hits VolumeSilence in one press. Volume up, which I will check, steps by a single unit. I will make volume down subtract plain VolumeUnit and keep the existing clamp at VolumeSilence. In volume up, RaiseVolumeChanged currently runs only after the early return when graphBuilder or basicAudio is null. Only volume up has the call there at all. The stored currentVolume changes either way, so I will raise the event before that return in both methods. A UI then stays in step even with no graph.

The test should pin down the visible fix. Play two short AVIs, the first shorter than the second, and let the engine advance from one to the other. Keep both graph builders, then stop. Both should report their window as not visible: the first is hidden by the advance after it completes, the second by Stop. This needs a small AVI generator with a video stream that TagLib can read. Checking canSeek on a fresh engine and a volume-down step size would also be worthwhile.